The lobby test for the message button sends a gift, then clicks the button on the lobby that is already open. That misses the real flow, where gifts are fetched when home loads. The test should cover a player whose gift arrives before they next sign in, so the lobby lists it and shows the message button.

Right now the test signs in, has the server send gold to the player's gift box, and grabs whatever LobbyScreenComponent is present to click Btn_message. That lobby was built before the gift existed, so the test leans on the button and list working for a box that home never saw on load. It proves little about how the home screen learns of gifts. It could also be flaky if the button's visibility depends on what the messages request returned. I want the test to follow a realistic path: the gift waits on the server, the player signs in again, and the new home fetches inventory/messages.

So I record s_server.Answered("inventory/messages") before calling SignInAgain(TaskType.QuestTask). Then I wait until that count has gone up, a lobby exists and IsOpened is true, and Btn_message is active. The wait's failure message includes m_exceptions for diagnosis. I take the gold baseline right after SignInAgain returns, before the wait, because the login itself might change G.UserInfo. The rest of the test stays the same: click the button, find ServiceMessageComponent, accept the row, and check the gold.